The position and magnification corrections on the image-position magnification page are worked out inside private methods of the WPF view model. Because of that, the rounding and 0.025-step snapping can't be checked without standing up the whole page. I want this arithmetic reachable from a plain unit test so its results can be pinned down, and I don't want the numbers to change.

Right now GetRegistAdj returns ideal minus measured, rounded to 3 decimals through MathUtils.Round. GetMagnificationAdj converts a measured distance into a percent correction. It does that in float, divides by a 0.025 step, adds half a step, rounds to a whole number, multiplies back by the step and rounds to 3 decimals. Both are private members of a view model class that pulls in WPF types, so a test project can't call them directly. I'll move the two bodies unchanged, comments included, into a public static class in the same namespace and have the view model methods forward to it. That keeps every existing call site in OnCalculationCommand untouched. Making the private methods internal with InternalsVisibleTo would still tie the tests to the view model. Removing the now-unused UI.Helper using is the only other cleanup in this file.

The float casts must stay exactly as they are, since the results depend on them. An ideal of zero still gives infinity or NaN rather than an exception, and what happens after that is still left to OnCalculationCommand's range check. Tests should pin -0.4 for 10.4 against 10, 0.5 and -0.5 for 199 and 201 against 200, 0.025 for 199.97 against 200, and 0 for equal distances.